When several events with differing priorities are selected, the priority box in the details editor is left untouched, so it can keep showing an earlier selection's priority. It should show the blank choice, which keeps each event's own priority, so a stale value is not mistaken for a shared one.

Today, when building the details for a multi-selection, TPriority falls back to 0 as soon as any event's Priority differs from the first. Afterwards cboxPriority1.SelectedValue is set only when TPriority is non-zero. In the mixed case nothing is set, so whatever priority was shown before stays selected. That is misleading, and it probably invites writing that priority onto every event when the user saves.

I will always assign the box, by SelectedIndex = TPriority. I am dropping the non-zero guard and no longer using SelectedValue. This relies on the items being ordered so that index 0 is the blank "keep each event's own priority" entry and each later index matches its priority number. I still need to check that assumption against how cboxPriority1 is filled. I will also reword the comment by the fallback so it says what 0 now means. A test should select events with mixed priorities after one with a set priority and confirm the box goes blank. It should then select events sharing a priority and confirm that exact entry is selected.